Strip the explanatory header and XML doc comments from the CommonUtils data classes (MachineConfig, Counter, MateValueConfig and their siblings). They restate behaviour that lives elsewhere, so they drift out of date and can mislead readers. Keep the code itself as plain, comment-free data holders.

The file holds MachineConfig, Counter and MateValueConfig in CommonUtils. It opens with a block comment calling them plain data types. MachineConfig carries a summary saying LogHelper.WriteLog copies Brand, Mode, IpAddress and Port into each uploaded error. Counter notes that it has fifth_counter, which MachineConfig lacks. MateValueConfig notes that all its fields are strings. None of these comments change behaviour. The one about LogHelper describes another class, so it goes wrong the moment WriteLog changes. I'd rather have no comment than one that can quietly become false.

Sibling files in CommonUtils get the same treatment: the OID list holders, OidConfig, CustomTime and the logging helper. The removal stays consistent across the namespace. I leave properties, names and types exactly as they are, so serialization and callers are unaffected. No test is needed beyond confirming the project still builds with identical public members.